When a player gives a plain Move order to empty space, nothing marks where the ship is headed. A Follow order onto a friend already shows a path line from the ship, a circle, a ghost of the ship at the destination and its facing. A Move gets none of this, so players can't check a move before the ship gets there. A Move order should show the same kind of feedback: a path from the ship to the destination, a circle that grows in there once the order is given, the ship's blinking, fading ghost at the destination, and, when the order sets a facing, a line showing that facing.

Today MoveCommand only reports its destination through GetWorldDestinations. That method takes the AdjustmentCommand when there is one and otherwise uses this order. It computes the location as Location or the origin. For rotation it uses GetWorldVisualRotation, and if that is empty it falls back to the direction from origin to location minus Ship.FlightDirection, or to Ship.Rotation when the two points coincide. BaseFollowCommand, by contrast, has a full DrawUnderlayImpl. It draws the circle and the blinking, fading ghost inline, using App.Clock.Time minus PlayerTimeGiven. The base Command's DrawUnderlayImpl is empty.

I don't want to copy Follow's circle and ghost code into MoveCommand. Instead I'll move those two pieces into protected helpers on Command, DrawOrderCircle and DrawOrderGhost, and have both orders call them. Follow's circle shrinks toward the target and Move's should grow in, but that is only a different from-factor over the same lerp, so one helper covers both. The ghost's blink and fade logic carries over unchanged. Follow's doc comment can then point at the helper rather than repeat it. In MoveCommand I'll pull the location and rotation math into a private GetVisualDestination so GetWorldDestinations and the new underlay compute the same point.

Some details need care. The underlay calls GetVisualDestination on this order, not on the AdjustmentCommand, so each command draws its own destination. A null Location collapses to the origin. In that case the rotation falls back to Ship.Rotation, and the path line has zero length. The facing line is drawn only when Rotation has a value. It points at RotationTarget.WorldCenter when HasRotationTarget is true. Otherwise it runs one WorldBoundingRadius along rot plus FlightDirection. The circle's radius is the ship's WorldBoundingRadius. MoveCommandRules probably needs PathLine, PathLineCamScaleExponent, Circle, CircleGrowFactor, CircleDuration, the ghost colour, blink and fade settings, and RotationTargetLine added, plus rule data to fill them. I still need to check what exists there.

For the test, I'll extend the existing draw test. After the Follow case, a right click on empty space should produce a MoveCommand. The frame should then contain a quad from Move's PathLine texture starting at the ship and ending near the clicked point. A ghost-layer sprite should be centred at that end. I'll share one local assertion between the Follow and Move cases.